The journal calculation data access class no longer matches the shared condition and state enums. Other data access classes now use MgrBuConditionType.MgrGroup and BuGroup and JournalState.Registered, but this class still uses the older member names for the manager-group and business-unit-group condition types and for the journal state filter. It should use the current names throughout so the data access layer builds again. Which queries run should stay the same, including when the block-wise path is used and which journal and cash-flow-adjusted rows count as live.

Today this class decides how to query calculation data from the type of the MgrBu condition. In both public select methods, the one for journal data and the one for cash-flow-adjusted journal data, a manager-group or business-unit-group condition whose expanded id list is too large goes to a ByBlock method. Every other condition goes through a single query. The WHERE builders for both tables always filter on State, and they add an In filter on BuId for the two group types. The annual-update builders apply only the state filter. Between them, these places use MgrBuConditionType.GroupMgrId, MgrBuConditionType.GroupBuId and JournalState.Normal.

The problem is naming. Other data access classes in the same namespace now use MgrBuConditionType.Mgr, Bu, MgrGroup and BuGroup, and JournalState.Registered. They no longer use Group, Normal, MgrBu, MgrBuAndNormalBu, Approval or Approved. So the enums have probably settled on one set of names, and this class still points at the old ones. Until they match, the data access project probably fails to compile, or at best reads inconsistently.

I could add old-named aliases to the enums with the same underlying values, so that nothing here has to change. I don't want that. The other classes are moving to the single vocabulary, and aliases would leave two names for each value to confuse the next reader. Renaming the references here keeps the whole layer on the same words. The rename is a straight mapping: GroupMgrId becomes MgrGroup, GroupBuId becomes BuGroup, and Normal becomes Registered. It applies in both dispatch methods, in both group branches of the two WHERE builders, and in the four state filters, including the two annual-update builders.

What I must keep unchanged is the behaviour around these names. The dispatch still pairs each type check with IsMgrGroupAndOverParameterCount or IsBuGroupAndOverParameterCount, so the existing comment still holds: blocking applies only when the type matches and the expanded list goes over the limit. The manager-group branch still filters on BuId with MgrGroup.ExpandIdList, the same column the business-unit group uses. The cash-flow-adjusted Between on Date with CalcDateFrom and CalcDateTo cast to int stays as it is. One thing still needs a look: that Registered really has the value Normal had. Otherwise the state filter would quietly select different rows. The same goes for MgrGroup and BuGroup against the old group members. The comment in the cash-flow annual-update builder still calls this the "normal state filter". The wording is harmless, but I may adjust it so it does not point readers back to a name that no longer exists.

Beyond this class, the other data access classes are already moving to the same names. There are probably further callers in business or UI layers that build BEAccCondition with the old MgrBuConditionType names or compare against old JournalState values. A search across the solution for the retired member names should find them before the build can pass as a whole.

A test should fix the routing and the filters, not the spelling. A MgrGroup condition whose expanded list is over the limit should reach SelectJournalCalculationDataByBlock_MgrGroup, and a list at the limit should not. BuGroup and the cash-flow-adjusted pair should behave the same way. The generated WHERE for each path should filter State against Registered and apply the BuId In list for both group types. The annual-update builders should produce only the state filter.